This record list form, like many others in the project, calls shared helpers through short, meaningless names. In one screen a single name may format an amount, set SQL text, bind a parameter or run a query, depending only on which overload applies. That makes the save, load and audit paths hard to read and review, and mistakes easy to make. The calls here should use names that say what each helper does, with no change in behaviour. The grid load, the batch save, the audit record and the messages must work exactly as they do today.

Today the form leans on helpers whose names carry no meaning. `ValueConverter.aopf` and `aopc(txtKas, true)` format the price column and the cash box. `_modDasar.avwd` looks up the reference codes. `_objDariFileCSVUpload.aocl` is used three ways: with one string for the SQL, with a name and a value for a parameter, and with a ref table and a flag to run the fetch, returning nonzero on failure. `writer.ojc` is also used three ways: to start a batch action, to add a where clause, and to commit with an out error message. The save loop reads every column through `awcr`, `awcx`, `awct` and `awcq`. Anyone reading `LoadData` or the save routine has to work out each overload from its arguments.

The real problem is that overloading by argument shape hides intent. A call such as `aocl(query)` sitting next to `aocl(name, value)` reads as if it does the same thing twice. I want each call site to say what it means: `SetSql`, `AddParameter` and `Query` on the data object; `Begin`, `SetValue`, `AddWhere`, `EndCommand` and `Execute` on the writer; `ToText`, `ToBool`, `ToDecimal` and `ToDateTime` for conversions; `HasAccess` for the permission check; `WriteAudit`, `GetMachineName`, `OfficeCode` and `Title` on the audit and message path; `ErrorReporter.Show` for the failure message. I am renaming the declarations, not wrapping them. Thin aliases over the old names would leave two names for every helper, and the unclear ones would keep spreading.

The rename has to follow meaning, not spelling, because one old name maps to different new names on different overloads. `aopc` with a control and a bool becomes `FormatAmount`. The form-title overload of `aopc` used in other forms becomes `SetFormTitle`. The single-control `aopc(button)` calls in those forms stay as they are for now. In the same way, the no-argument `aopd()` becomes `GetMachineName`, while `aopd(gridView)` elsewhere is left alone. Other forms also move `aopi` to `ApplyStyle`, `aope` to `ShowStatus` and `avwd` to `FindIisValue`, so every caller across the project has to be updated together, not just this file.

Two merges need checking before I trust them. `awdb`, used when totalling the grid, and `awct`, used in the save loop, both become `ToDecimal`. Since both take a single object, they cannot coexist under one name with the same signature, so I need to confirm they convert the same way before collapsing them. Likewise, `AppInfo.ahln` in the message boxes and `AppInfo.ahlr` in the audit call both become `Title`, so I need to confirm the two hold the same value. Otherwise the audit record would change. Names I am not touching this time include `StringTable.ains`, `_modDasar.ajzj`, `AppSettings.aoik` and `NoOpHelper.AuditAction`/`AuditSource`.

Control flow must not move. `_tabelBarang` is still cleared before the fetch, and a nonzero `Query` result still returns early. `status` is still reset for each row. The posting date is written only when `status` is true. `_notaReferensi` is still overwritten per row. The single `Execute` commit still decides between the audit-and-reload path when the result is zero and the error report otherwise. The existing comments describe exactly these behaviours, and they stay accurate under the new names.

The compiler catches most slips, but not an overload mapped to the wrong new name when the signatures line up. A test should pin down the save path end to end. A ticked row should get its status and posting date updated, along with its balancing journal line. An unticked row should get only its status update and detail lines. A failing detail fetch should leave nothing committed. I also want a check that the audit entry records the same title, machine name and office code as before, and that the cash total equals the sum of the amount column after a load.